The split-order and transaction-modified event arguments in ElviZa.Controls arrive empty. Their constructors ignore what they are given, so handlers receive null transaction ids and a null transaction. Handlers need this data to act on a split or a changed transaction, and subscribers need delegate types matching these event-args.

Today both constructors have empty bodies. SplitOrderEventArgs takes x_TransactionIds and throws it away, and TransactionModifiedEventArgs does the same with traTransaction. Because TransactionsIds and Transaction are readonly fields with no initializer, the constructor is the only place they can be set, so they always stay null. Any handler that reads them gets nothing to work with, or fails. The fix is to assign each parameter to its field inside the constructor. I keep the fields readonly and don't add setters, because the existing design, as the comment on the class says, relies on assignment in the constructor only.

The events also need handler types taking these args, so I'm declaring SplitOrderEventHandler and TransactionModifiedEventHandler beside the classes. This follows what the SaleDetails control does with its own handler delegates. The list is stored by reference, not copied. Callers should probably not reuse it after raising the event, which still needs a look. A test should construct each args object and check that the field returns exactly the instance that was passed in, including when a null or empty list is given.